The combined B/L number string built in three places sometimes comes out wrong. A stray "/" is appended even when the B/L number is skipped, which leaves trailing or doubled slashes. A B/L number is also wrongly treated as a duplicate when it happens to be a substring of one already listed. Separately, users without MA10IC16 lose any row filter already set on the view, because the SalesCanNotSee filter replaces it. I want correct, duplicate-free slash-separated lists, and I want both filters to apply.

In the three branches that collect B/L numbers, the code first appends "/" whenever BLNoString is non-empty. Only then does it check BLNoString.IndexOf(BLNo) < 0 before appending the number. When that check fails, the separator is left behind with nothing after it. The check is also a plain substring match, so a number like "123" counts as present when "A1234" is already listed and gets dropped. I want to do the membership test first, on whole tokens: wrap both the accumulated string and the candidate in slashes and search for "/" + BLNo + "/". Then append the separator and the number together, and only when the number is new. That fixes both faults in one condition. It also handles the empty-string start, because "//" cannot contain "/X/" for a non-empty X. An empty BLNo would be skipped only while BLNoString is still empty, and would be appended as an empty token after a slash otherwise. The same edit goes into all three copies.

The SalesCanNotSee block assigns dtView.RowFilter outright, which discards any earlier filter. I want to combine them instead: if RowFilter is non-empty, wrap it in parentheses and AND the visibility condition onto it. The parentheses keep OR clauses in the old filter from binding wrongly. Tests should cover these cases: "123" being added after "A1234", a repeated number leaving no extra slash, and a view that already has a filter still honouring it for users without MA10IC16.